Soft-deleted countries still come back from the get-country-by-id lookup. Deleting a country only sets its deleted flag and leaves it active, and the lookup checks only that it is active. A deleted country should be treated the same as an unknown one and return nothing, so that deleted data stops showing up to callers.

Right now GetCountryMstByIdQueryHandler filters on the id and IsActive only. The delete handler sets IsDeleted and DeletedOn but deliberately leaves IsActive alone, and its comment even notes that the by-id lookup can still return the row. So a deleted country is still readable by id. I could have the delete command also clear IsActive, but that merges two flags that mean different things and would break any code that reads IsActive on its own. Adding !IsDeleted to the query's Where clause keeps the flags independent. The same gap is in the city, state, brand, coupon, category and payment-type lookups, so I'm giving them the same filter.

The result stays null for unknown, inactive and deleted rows alike, and SingleOrDefaultAsync still throws on duplicate ids. The summary and inline comment here, plus the delete handler's comment, need to match the new behaviour. A test should seed an active row with IsDeleted set and assert the lookup returns null, and check that an active row that is not deleted is still returned.